The spectroscopy enums carry many alias names that share a value with a canonical member: probe types such as FinderXProbe or Dry, spectrum types such as SampleRaw, TfliTransflectanceInsert or Fix2GlassReference, and the correction mask ExternalWhiteReference, which equals Absorbance. Because of this, one value appears under several names across the Benchtop code. A switch can hide which cases really match, and two mask flags cannot be told apart. Each value should have a single name, used consistently, and the Benchtop referencing and spectrum-saving behaviour should stay the same as before.

This class sets its default ProbeType to FinderXProbe, which is only an alias for FinderXStandard. The switch that picks a filename and directory for a spectrum also uses alias labels: TfliTransflectanceInsert and SampleRaw, SampleRawFluid, Fix2GlassReference, SampleProcessed and SampleProcessedLiquid. Each of these names one of the canonical members ExternalFluidWhite, SolidSpecimen, FluidSpecimen, ReferenceSet, ProcessedSolidSpecimen and ProcessedFluidSpecimen. When I read the switch, I cannot tell that the "Transflectance insert" case is really the external fluid white reference. If someone later adds a case under the canonical name, the compiler rejects it as a duplicate label. I am removing the aliases from the enums, so every one of these references has to become its canonical name. Nothing else in the switch bodies changes: same labels, same directories, and ReferenceSet still turns off invoke_save_spectrum.

I could keep the aliases and mark them obsolete. That still leaves a value reachable under several names, and it does nothing for ExternalWhiteReference, which shares a bit with Absorbance and so cannot be tested on its own. Removing them outright lets the compiler find every use, in this file and in the other Benchtop files that assign MasterDark, MasterWhite, Sample, InternalOxide and similar names.

The referencing sequence also calls SetFinderLightSource with idle_task_handler. The light-source call is moving to a form without that handler, and the BeforeDisconnect hook gets the same treatment, so I am dropping the argument at all three call sites. SetFinderPosition and Single keep the handler. The order has to stay the same: light on and wait, light off, 500 ms sleep, dark single, light back on.

Some things still need checking. SpectrumType values do not shift, because only alias members go away, but any place that stores or parses spectrum or probe types as text will stop recognising the old names; stored settings and files probably need a look. ExternalWhiteReference becomes 256, so any mask persisted as an integer reads differently. A test should cover each spectrum type handled by the save switch and check the same directory and label suffix as before. It should also check that the default probe type is FinderXStandard, and that the referencing routine switches the light source in the same order.